In the special rounds, the mission detail text for the spirit and barbarian modes misdescribes the money rules. A spirit win is actually paid, and a barbarian win pays out while a loss still costs money. Players are told otherwise, so the wording should match what the rounds really do.

The array specialMissionDetail in GameText has one entry per special mode. Spirit currently reads "돈은 오가지 않소." (no money changes hands), and barbarian reads "이겨도 얻는 돈이 없고" (winning earns nothing). Neither matches play. After a spirit win, the user's wealth goes up. In barbarian the user is stopped at seven, the result popup shows no loss, and the user's wealth still rises. So the text is what is wrong, not the payout logic, and I change only the strings. Spirit becomes "져도 잃는 돈이 없고", keeping the line about the next three places opening together. Barbarian becomes "이기면 딴 돈을 가져가고", keeping "지면 가진 돈을 잃소." I keep the 하오체 tone and the \n break to match the third entry.

The tests should check two things. The user's wealth rises after a win in each mode. The detail strings no longer contain the old claims, "돈은 오가지 않" and "얻는 돈이 없". I leave specialLabel and the other arrays alone.